The store tests still reach the add-in's database classes through a helper named for a separate data domain. That helper only news up the object, and it forces the classes to derive from MarshalByRefObject. This misleads readers and adds ceremony. Tests should construct these classes directly. The database-reading helpers copied across several test classes should be unified too.

Service.InDataDomain<T> only returns new T(), yet its constraint requires T to be a MarshalByRefObject. Its summary also speaks of a test domain that no longer exists in any real sense. Because of that, AppRules derives from MarshalByRefObject, and its comment claims the class lives in a domain whose configuration has the SQLite provider. That claim doesn't hold when it is constructed in-process. The scenario classes also each carry their own Value(sql) helper, and each one rebuilds the path to velvetoData.db3 by hand. I'll drop the helper and construct AppRules and AddInData directly. AppRules becomes a plain class with an honest summary. Value moves to a single static Service.Value(host, sql) built on host.Rows, so the database path is known in one place. Host.MainDatabase replaces the hand-built path in SetParameters.

Other classes that InDataDomain required to be MarshalByRefObject, probably AddInData, may still carry that base. They need a look, but keeping it does no harm. The data tests move from DataApp.Rows to host.Rows. The assertions stay identical, so the existing tests (active flags, parameter values, Authorize results) are what pin this down. They must still pass once nothing crosses a domain boundary.